A dialogue line that offers only one choice breaks the dialogue view. The choice display assumes at least two choices and fails on a single one. A one-choice request should show just that choice, hide the rest, and let the conversation carry on normally.

Today the choice display in DialogueView always fills the first and second choice slots. It reads _choices[1] without checking the length, and only the third slot is guarded by _choices.Length == 3. With a single choice, indexing _choices[1] throws, so the choices never finish appearing and the dialogue stalls. The comment above it even states the two-choice assumption. The fix is to guard the second slot the same way as the third, so it only runs when _choices.Length > 1, and to update the comment to match. I keep the offset increments unconditional so that delay spacing for the third choice stays as it is. I don't restructure this into a loop over the slots, because that is a larger change than the bug calls for.

A test should temporarily set a dialogue line's choices to one entry and then check three things: no exception appears, only the first request text is shown, and the dialogue proceeds to the follow-up line. It should restore the original choices afterwards.